The special-offer edit dialog does not notice when the user edits a field. The models it binds to raise no change notifications of their own, so IsChanged stays false after such edits. The dialog should count every value the user writes into the offer as a change.

Right now SOBindable sets IsChanged to true only from its own PropertyChanged handler, and AcceptChanges resets it. The setter is private. The dialog binds straight into the offer models, for example StartTime and EndTime on viewModel.SpecialOffer, and those models raise no change event of their own. So an edit written through a binding never touches the view model's PropertyChanged, and IsChanged stays false. I could make the records notify, or wrap every field in a view-model property. Either is wider than this needs. The window receives SourceUpdated for every binding that writes to its source with NotifyOnSourceUpdated set. Handling that event at the window level and setting viewModel.IsChanged = true is the simplest fix. That requires the setter to be public, and the class summary should say so.

A few related changes go with this. Discount and time handling move to SourceUpdated. Typed times get pinned to today's date so that the start and end compare on one date. The type converter returns Binding.DoNothing when the type is deselected, so a Ctrl+click neither clears the type nor writes to the source. A test should show that a user edit sets IsChanged, and that AcceptChanges still clears it.